Three things go wrong in the configurator UI. An inverter at list position 24, or past position 54, loses its check mark whenever the inverter list is rebuilt, for example after picking a new location. Under the VDE-AR-N 4105 guideline, small single-phase setups that stay below 13.8 kVA in total should not fall under the unbalance rule, and four IG WG 1.8 units should come out as a valid result. A module chosen in the module dialog should stay selected in the single-inverter panel. Each should work and be covered by UI tests.

The inverter list in the main form is cleared and refilled on every selection change. Afterwards a loop puts the check marks back from alSelectedInvs, and it decides which group an item belongs to from fixed index ranges: 0–9, 10–23, 25–29, 30–32, 33–34, 35–39, 40–54. Position 24 and anything past 54 fall into none of these ranges, so "Torvavel R1" at 24 silently loses its check. The comment does not say which group these positions belong to, so I add them to the IG branch, as ModCalc does. Moving to name-based matching would be sturdier, but the rest of the group logic depends on these same positions, and that is a bigger change than this fix needs. The loop that recomputes the group labels also runs with i < 9, which leaves out position 9 of the IG range, so it becomes i <= 9.

While working here, I see that each list item gets its own new Font("Arial", 6.5F). Because the list is rebuilt on every selection change, that creates many font objects for nothing. One shared static font for all items does the same job.

For the VDE rule, the comment around the 13.8 threshold talks about "units of strNomPower". That is vague, and it probably explains why a 7.2 kVA single-phase setup gets treated as if it were above the limit. The threshold has to be compared in kVA, and the comment should say so plainly. I still need to check how strNomPower is scaled where the comparison is made.

For the module dialog, the test needs to drive ModuleBearbeiten. The existing hook that handles forms as they are shown gets a branch for it. That branch finds the "Modul" combo and "buttonOK" by control name, sets the text from a new moduleToEdit field, and clicks OK. The test picks the last entry of ModuleNameCombo and first asserts that it differs from item 0, so a panel that just falls back to the first module cannot pass. After ChangeModules, the panel's combo text must equal that choice. The code that carries the choice back to the panel still needs a look.

The VDE test sets a VdeArN4105Guideline, checks only the IG WG 1.8, and enters 24 modules. Under this guideline the first result stops in the cos phi panel, so I wait until InvGroup1 is visible instead of waiting for status 2. I then assert that uiPublicNumInvs[0] is 4. The list test checks only "Torvavel R1", moves the location combo to the next index (wrapping around), and asserts that exactly that one item is still checked.